Three test classes each keep their own copy of the helper that opens a form modally, acts on it and closes it. The copies have drifted: the report-screen one does not catch exceptions thrown by the form's own event handlers, so those failures never reach the test. I want a single shared helper that every test suite uses, one that always surfaces such errors.

Right now VendasTests and CaixaTests each have a private NaTela(Of T), and TelasDeRelatorio has a protected one. All three start a 200 ms Timer and wait for a visible form of type T. They run the action on it inside a Try, close the form, and rethrow any error wrapped as "Na tela " plus the type name. The first two also hook Application.ThreadException, so an exception raised inside the form's own events while the modal loop runs gets captured. The TelasDeRelatorio copy lacks that hook, so report tests can pass while the form fails inside Load or a click handler. Fixing that one copy in place would keep the duplication that caused the drift.

So I'm moving one public NaTela into the Ambiente module, using the ThreadException-aware version, and deleting all three copies. Callers in these classes keep working unqualified because the module's members are in scope, but other callers of the removed copies still need a check. One edge case: the handler only records the last exception it sees, and it is removed after abrir returns. A test should open a form whose Load handler throws and assert that NaTela throws with that exception as the inner one.